The start scene's intro video is never really exercised. Both the test start and the play runner put only "Main" into the scene, and the tests force the intro to count as already finished, so nothing checks that the intro plays its clip, that the picture reaches the screen, or that startup waits for the clip to end. Startup should go through the full start scene, intro included, the way the host loads it. A test should pin the intro's behaviour, including taking the clip from a downloaded bundle of the start scene when one is present in persistent storage.

Today the shared StartGame helper resets the extract and update flags, sets StartVideo.playEnd to true and adds a bare "Main" object. The intro's end is faked, and no StartVideo object, VideoPlayer or RawImage exists. The play runner also creates only "Main". Anything StartVideo does with its player, texture or clip goes untested, and the order between extraction and the intro's end is never observed. In this file, the restart test keeps a local Restart function that resets the engine, clears the log, re-hooks logging and calls StartGame again.

I want one description of the start scene that both the tests and play load. It builds "StartVideo" with a child "Video" carrying a VideoPlayer, an AudioSource and a RawImage, then "Main", so each Awake runs as it would on load. StartGame calls that and drops the playEnd override. The local Restart is also useful to a second test, so I move it into the base class as RestartGame and have the restart test call it. Making it a shared helper is better than copying the closure. How StartVideo finds and plays its clip, and how the player decodes the frames, is probably work in other files. That still needs a look.

The new test records the game time at which "unity StartVideo complete" is logged. It then checks that the player found in StartVideo reports 45 frames, and that its targetTexture is the same object as the RawImage's texture. It also checks that the end came at 1.5 or later, and that "unity ExtractView complete" appears in the log before the StartVideo completion. That pins the requirement that startup waits for the clip to end, and the ordering against extraction.

The edge case is the downloaded bundle. I write a zip at AssetBundles/resources_scenes_start.ab under persistent storage. It holds Video.y4m and VideoTexture.renderTexture under their Assets/Resources/Scenes/Start paths. Then I delete the shipped Video.y4m and restart. If the player still reports 45 frames, the clip must have come from the bundle, which shows the bundle is used when the packaged clip is gone.